When a warning's resolution is chosen, the value written into the ACTION field of the matching row does not come back out correctly when the resolution is read later. The stored resolution should round-trip, so a user's choice for a warning code is recognised on the next read rather than being lost or misread.

The setter walks m_CurrentDB row by row. For the row whose CODE matches pCurrentErrorCode and whose ACTION is still blank, it calls PutFieldValue("ACTION", value) with the enum value itself. What text the field ends up holding then depends on how PutFieldValue converts an enum, probably to its name. Warning.GetResolution reads the field back expecting the digit, so the choice doesn't round-trip. Casting to int and calling ToString stores exactly the digit. I could instead change the reader to parse names, but any existing rows already written in the digit form would then break. I'd still check that the reader and every other writer of ACTION agree on this format.

I'm leaving the condition as it is: only a blank ACTION is written, and a row that already holds a choice is never overwritten. The ignored result of PutFieldValue also stays as it is. A test should set a resolution for a code, read it back through GetResolution, and check that it matches. It should also confirm that a row which already holds an ACTION keeps its value.